The animated main-menu background still goes through the old `RenvetecBusiness` and `RenvetecController` singletons. It uses them for theme settings, menu settings and the sprite buffer and loader. The rest of the components are moving to the `ZappitiBusiness` and `ZappitiController` entry points, and this background should use the same ones so it stays consistent and keeps compiling once the old names go away. The check that picks the "New" variant of the default background also tests against the old `MainMenuVariation.Variation1` value. It should test against the variation that is now called `New`.

Right now the background coroutine leaves the scene image as it is when `ThemeSettings` or its `MenuSettings` is null. It finds the `MenuCode.Main` entry with `SingleOrDefault` and gives up when that entry is missing or its `Background` is empty. It then tries `GetSpriteFromBuffer` at 1920x1080 and falls back to `GetSprite` with `PictureTypeEnum.Background`. It stores the sprite with `AddSpriteToBuffer` and assigns it to `Image`. Every one of those calls goes through the `Renvetec*` singletons. The menu and synopsis components are switching to `ZappitiBusiness`/`ZappitiController`, so this file has to switch too. Otherwise it ends up on a different instance, or on one that no longer exists.

I'm keeping this a straight rename and leaving the logic alone. The null guards, the buffer-first lookup, the 1920x1080 buffer key and the early exits all stay as they are. Keeping the behaviour identical makes the change easy to review. The one real change is in the path rewrite for "component/Themes/Background/background". It appends "New" when `Settings.MainMenuVariation` equals the string form of the enum value. The enum value I now compare against is `MainMenuVariation.New`, not `Variation1`. I'm assuming the enum was reworked at the same time, and I still need to check that persisted settings hold the string "New". If they don't, users who picked the new layout would quietly get the old background.

Elsewhere, the other callers need the same swap, and the leftover `Renvetec` references need a project-wide search. The namespace `Renvetec.Api.Common` is a separate thing and probably stays. A test should check that a missing theme or main-menu entry leaves the image untouched. It should check that a buffered sprite is used without calling the loader. It should also check that the default background path gets the "New" suffix only when `MainMenuVariation` is "New".